Persistent columns cannot be indexed today, so lookups on frequently filtered fields scan whole tables. Users want to mark a persistent field or property as indexed on the Persistent attribute with Indexed = true. Schema creation should then build the matching database index.

The schema step for each class map builds a SQL batch. It creates the table and then runs ALTER TABLE ... ADD COLUMN IF NOT EXISTS for every column. Nothing in that batch creates an index. The column model is also gaining an Indexed flag, read from the attribute on either the field or its matching persistent property. So the missing piece is here: for every column of the map that is marked Indexed, I append a CREATE INDEX IF NOT EXISTS on the map's qualified name. The IF NOT EXISTS keeps repeated schema runs idempotent, the same way the column additions are.

The index name is built from the table name, the column's SQL name and an "_ix" suffix, passed through Naming.SqlNames.Fold. Fold probably normalizes or shortens the name so it stays within identifier limits. I should check that it gives distinct names for distinct table and column pairs. Indexes are not inherited, so each table indexes only the indexed columns in its own map.Columns. I still need to confirm that an inherited column shows up in a derived map only when that table actually holds it.

Tests should pin down three things. Running the schema twice succeeds. An indexed column gets exactly one index. An unmarked column gets none.